The enemy shooting scripts clone bullet prefabs with a redundant explicit cast on the result of Instantiate, such as `(GameObject)Instantiate(tama)` or `as GameObject`. This clutters every firing block. The calls should read cleanly, with spawning and aiming behaviour left exactly as it is today.

In Teki6, when `tamadelta` reaches `tamaspan` the enemy plays `shoot` and spawns two bullets from `tama`. Each spawn is written as `(GameObject)Instantiate(tama)`. The first bullet gets `muki` from `(tamaX, tamaY)` normalized and scaled by 0.3f. The second gets the exact opposite direction. Because `tama` is probably declared as a GameObject field, Unity's generic `Instantiate<T>` overload already returns a GameObject, so the cast adds nothing. I'm dropping it rather than switching to `as GameObject`, which would turn a type mismatch into a silent null instead of a compile error. Assigning straight to a `GameObject` local lets the compiler check the type.

The same pattern is in Teki2_2, Teki4, Teki4_2, Teki5, TekiBoss (which also clones `tama2`), and KumoController's `as GameObject` on `KumoPrefab`. I'll clean those up together. Each field's declared type still needs a quick check. If any is plain `Object`, removing the cast won't compile, and the build will show that. No behaviour should change, so a test only needs to confirm that bullet counts, positions and `muki` values are the same as before.